The last-seed confirmation window stores its state in static fields whose names mislead. One field is called as if it held an entity's state when it holds the entity itself. The other is a bare boolean named "type" that really decides whether confirming runs the board delivery quest or acts on the stored entity. Anyone reading onConfirm has to trace both init overloads to learn what the branch means. The fields should be renamed so their meaning shows at a glance, with no change in behaviour. This is part of a wider naming cleanup.

LastSeed has two init overloads. The one that takes only names sets the static boolean type to true and leaves the earlier entity and state untouched. The one that takes an entity and a state stores them in myEntityState and newState and sets type to false. onConfirm sets confirmed, then branches on type. If it is true it calls BoardDelivery.runQuest. Otherwise it checks the stored entity's WhoAmI. A MOB gets execQuest(false) on its EntityMOB component, and any other entity gets setJob with the stored state. Both names hide this. myEntityState holds an EntityBase, not a state, and type says nothing about what true means.

I am renaming myEntityState to myEntity and type to forBoardDelivery, so that "if forBoardDelivery" reads as what it does. Turning the boolean into an enum would also be reasonable, but there are only two modes, and the existing comments already explain true and false. A plain rename keeps the change small, and renaming a private static field alters no behaviour. The comments about the stale entity and the non-null requirement stay accurate, and I leave them in place. The null risk stays exactly as it is: calling the names-only init and then taking the entity path cannot happen, because that init forces the flag to true. Both fields are private, but I still want a quick project-wide search for the old names in case something reaches them by reflection or by string.

The same sweep renames other vague names elsewhere, flag, arrayList and anim, and removes a redundant copy of MAX_ELEMENTS. Those are independent. A test should pin down that confirming after the names-only init calls BoardDelivery.runQuest. After the entity init, a MOB should get execQuest(false) and any other entity should get setJob with the given state. In every case confirmed should become true and the window should close.